The variable test node has no usable constructors. The editor cannot place a fresh one, and one saved in a project cannot be restored. I want it creatable in both ways, like the other variable nodes. It should expose its test action, its comparison events and its variable selector, and after reload it should keep tracking the chosen variable's type.

VariableTestNode already has the valueProperty field, which OnVariableChanged replaces when the variable's type changes, and presumably the handler itself. Nothing constructs the node, though. Its siblings (VariableSetNode, VariableWatchNode, the SCORM nodes and the arithmetic node) are all getting the same two entry points: a placement constructor taking LogicDatabase, Point and name, with version 1, and a constructor that restores from LogicNodeSaveData. I'm following that pattern rather than inventing something else, so the creation code probably treats all of these nodes the same way. The placement constructor adds the "Test" action and six events, from OnEqualTo through OnGreaterThanOrEqualTo. It registers a "Variable" property that allows any variable and hooks OnVariableChanged to it.

The restore constructor has to recover both properties by name. It also has to re-subscribe to OnVariableChanged, because the subscription is not saved with the data. "Value" may be missing if no variable was ever picked, so I check PropertyExists before reading it. A test should confirm that a saved node reloads with the same variable and Value, and that changing the variable afterwards still swaps Value's type.